The door report includes the hinge section whenever a hinge object exists, even if the hinges have not been checked yet. The hinge details should appear in the report only after the user has run the hinge check. Otherwise the report shows hinge results nobody has confirmed.

Right now the report writer checks only that Document.Hinge is not Nothing. It then pulls lblHingeInfo.Text, and the red-background warning, into the report. A hinge object can apparently exist before the user has checked anything. In that case the report carries hinge info that is stale or meaningless. The hinge tab seems to be added to tabSteps only once the hinge check runs. So whether tabHinge is in tabSteps.TabPages is a cheap signal that the check has happened. I'll add that to the condition and avoid a separate flag that would need keeping in sync. I should still confirm the tab is removed again wherever the hinge result becomes invalid.

A test should build a form with a vent area and switch to the protocol tab. It should assert the report has no <HingeRegion>. Then it clicks btnHinge from the round flap tab and returns to the protocol tab, where the region must now be present.